Planning a match from the calendar grid's "Planificar" column does not work cleanly. Rebuilding the grid's columns can fail because existing columns are not found by the name used to remove them. There is also no single place that loads a row's match data and its six documentadores into the shared state the document-planning form reads, or writes the saved result back to that row afterwards. The planner should open with the right match, and after saving the row should show the new documentadores and diferido date and no longer be marked as pending. Matches also need a consistent identifying code.

Today the column-rebuild routine in Modulos_Calendario loops from 0 to ColumnCount - 1 and removes each column by the name "C" plus the index. The comment says all 71 columns are then rebuilt. The code that creates them probably names them "c" plus the index in lower case. If name lookup is case-sensitive on the runtime we use, Remove finds nothing and the rebuild breaks. That matters because frmPlanificar is now also started under Mono with Xvfb. I will use lower-case "c" here, and the same fix goes into the two loops in frmPlanificar_DOC_PLA so every grid agrees. I still need to confirm where the columns are created so the casing really matches.

The larger gap is the round trip between dgvCal and frmPlanificar_DOC_DOC. That form reads its inputs from globals: idDep_Doc, idCom_Doc, idCal_Doc, iDto_Doc, the local and visitante names, the two dates, and array_nbDoc_partido and array_idDoc_partido. It signals a save through bOK_Doc. Filling and reading those by hand at each call site would spread the column constants across handlers. So I will write one routine that takes the grid and a step number. Step 1 runs before the form opens. It reads the row at iRowPartido, trims the text cells, and converts the match date and the diferido date from D-M-A to AMD with Formatear_Fechas. It copies roles 1 to 6 from COL_CAL_DOC1 and COL_CAL_IDDOC1 onward, which the comment places at columns 7 to 12 and 27 to 32. Then it resets bOK_Doc to False. Step 2 runs after the form closes and only acts if bOK_Doc is set.

On write-back, step 2 puts the six names and the trimmed ids back into the row. For the diferido date I will copy the rule from Sacar_Partidos_Calendario: show it only when it differs from the match date, otherwise leave the cell empty. That keeps a freshly loaded grid and an edited one looking the same. Because the data is already stored in Documentadores_Planificacion, I also clear COL_CAL_MARCA, so the closing check in frmPlanificar no longer sees the row as unsaved.

For the match code I will add a function built from String.Format padding and underscores. It is "POB_", then the competition padded to 5 digits, the fase to 2 and the jornada to 2, joined by underscores. Tennis (sport ids 12, 112 and 212) then adds idCal padded to 5 digits, because it has no fixed local and visitante pair. Every other sport adds the local and the visitante, each padded to 5 digits. I am not building this string inline at each call site, so every caller pads the same way.

Edge cases. iRowPartido is a global, probably set by the cell-click handler, and must still point to the same row at step 2. Reading empty or DBNull cells needs a look: the id columns are read without Trim on load, and Formatear_Fechas gets an empty diferido date whenever the cell was blank. Ids wider than 5 digits will overflow the padding and make the code longer.

Other parts of the same work: frmPlanificar_DOC_DOC fills its combos with addListaIntChar, the type cbDoc1 holds, instead of addLista. Fecha_Correcta now takes a leading Boolean. frmPlanificar sets frmPla_MDI and calls its Activated logic from Shown for Mono. A test should check that step 1 then step 2 with bOK_Doc False leaves the row as it was. With bOK_Doc True, the row should show the new names, a blank diferido date when it equals the match date, and an empty marca. It should also check the match code for one tennis id and one other sport.